In version.ini handling, the PackageCode identification has the same numeric value as Empty, so looking an identification up by value cannot tell the two apart. PackageCode should have its own value so it resolves reliably and is never confused with Empty.

The Identification members are EnumClass-style instances, each built from a numeric value and a name. PackageCode is created with 0. The doc comment above it says that 0 is also Empty's value and that 10 is unused. LogFileName follows with 11. Because EnumClass lookups by value cannot separate two members that share a value, a lookup for 0 can return either Empty or PackageCode. So code that treats 0 as "no identification" may either ignore a package code or report Empty as one. The simplest fix is to give PackageCode the free slot 10. That fills the gap in the numbering before LogFileName and keeps the name unchanged.

Before doing this, I need to check whether any code depends on PackageCode being 0, such as stored numbers, switch statements or comparisons with Empty. The doc comment still describes the collision, so it probably needs rewording to match. A test should check that a lookup by 10 returns PackageCode, that a lookup by 0 returns only Empty, and that a version.ini containing a package code still loads it under PackageCode.